The line-item record that wraps an item group has had its accessors renamed, and the order-handling code here still calls the old names: the group line's source and body setup, its line id and content, and the per-line getters for line id, override account, service date, customer, customer id, manually-closed flag and custom data. Until these calls match, the file does not build against the record type. Group lines must still round-trip on update and still fill the same output fields, such as itemlineid#, itemservicedate# and itemmanuallyclosed#, with the same values as before.

Today this code builds a LineItemRecord for each item group in two places. On the update path it calls SetMode(4), feeds the order body through SetSource, loads the group label through Load, and keeps the record in groupLines. Later it reads each record's GetTxnLineId: if the id is "-1" it adds a new order item labelled with GetContent. Otherwise it records the id in handledLineIds and relabels the order item whose title matches. On the read path it builds the same record and walks GetLineCount, writing one output row per sub-line with GetLineTxnLineId, GetLineOverrideAccount, GetLineServiceDate, GetLineCustomer, GetLineCustomerId, GetLineManuallyClosed and GetLineDataExt, plus several getters that keep their names.

The need is purely the record's new surface. Its members now use other names. The per-line line id now comes from GetItemValue, which reads the item line's ParentOrDefault. Other callers of the record already use SetHeader and SetSummary for setup and GetItemColor, GetItemFormat and GetItemTag for override account, customer and customer id. So I map each old call to its counterpart. GetTxnLineId becomes GetNote, GetContent becomes GetSummary, service date becomes GetItemTooltip, manually closed becomes GetItemWidth, and the custom-data blob becomes GetItemName. I leave GetTotalAmount, GetLineAmount, GetLineItemId, GetLineClass, GetLineDescription, GetLineOther1 and GetLineOther2 and the group name and id getters alone, since they keep their names.

I am only renaming calls, not restructuring. The branching on "-1", the handledLineIds bookkeeping, the rowPerEntry handling and the itemmanuallyclosed# mapping (0 gives "NotSet", anything unrecognised is written as a number) all stay as they are. That keeps the output columns identical and limits the risk to whether each new name really reads the same field as the old one.

The setup step needs care. In the mode-4 record I am sending both the order body and the item label through SetSummary, one after the other, where other callers pair SetHeader with SetSummary. If SetSummary simply replaces what it holds, the body would be lost. I still need to look at how the record handles mode 4 and whether the body has to go through SetHeader here as well. GetItemWidth must also still hand back a value the 0, 1 and 2 comparisons can use, and GetNote must still return "-1" for new lines and not an empty value. If it did, every new group line would take the "existing" branch, add a bad id to handledLineIds, and never be added.

Nothing else in this file changes. The record class and the other request classes that build group lines are being moved to the same names at the same time. Any caller not yet moved will fail to build, which is the quickest way to find the rest.

A test should build an order with one new group line (id "-1") and one existing group line. It should confirm that the new one is added with its label, that the existing one is relabelled and listed in handledLineIds, and that the read path emits the same itemlineid#, itemoverrideaccount#, itemservicedate#, itemcustomer#, itemcustomerid#, itemmanuallyclosed# and itemcustomfields# values as before. It should include manually-closed values of 0, 1 and some other number, and it should check itemamount# from GetTotalAmount, because that value depends on the body and label both reaching the record.